The I2C demo form is cluttered with casts that do nothing: temperature math wrapped in a double cast it already yields, a raw ADC count cast to double for one gauge but not for the next indicator, register bits cast to byte before being summed into byte registers, and plain byte literals cast to byte. The noise makes the register-writing code harder to read and suggests conversions that are not happening. Please strip this clutter so the code reads plainly, with exactly the same values sent to the device and shown on the gauges and chart.

The temperature path reads two bytes into temp_binary, shifts right by three, and scales by 0.0625. Multiplying by the double literal already promotes the product to double, so the outer double cast around it converts nothing. The range check against 165.0 and -75 and the call to chart_Temperature.Series[0].Points.AddXY get the same value either way. The comment's worked example, where bytes 0xFF 0xF8 give -8, shifted to -1, which is -0.0625, still holds.

In the ADC display, raw_adc goes to the "Raw" circular gauge pointer behind a double cast, yet the next line assigns the same raw_adc to NumericIndicators[1].Value with no cast at all. Both targets take a double, so the conversion is implicit in both places. Dropping the cast makes the two assignments read the same and shows that nothing special happens on the gauge side.

The MCP23008-style register writers (iodir, ipol, gpinten, defval, intcon, gppu, gpio, olat) all follow one pattern. They loop over the toggle controls, add m_io_bit_array[i] into a byte accumulator for each control that is ON, then fill data with the slave address, a register number, and the accumulated byte before calling PICkitS.SPIM.Send_Data. Each register number is written as a hex literal with a byte cast, but a constant that fits in a byte converts implicitly when assigned into the byte array, so those casts can go. The accumulation is the part to verify. A compound assignment like m_io_iodir_reg += x on a byte compiles only if x converts implicitly to byte. That holds if m_io_bit_array is a byte array, which the existing casts probably just restate. I still need to check its declaration. If it turns out to be an int array, removing the cast will not compile, and I would change the array's element type instead of keeping the casts.

I am not changing anything else. Rewriting the loops, say to build the mask with OR instead of addition, or folding the eight writers into one helper, is tempting because they are nearly identical. But that changes behaviour risk and scope well beyond removing noise. The comment about the sum staying a valid mask relies on each bit appearing once, and that stays untouched. Addition versus OR, the register addresses (0x00 through 0x04, 0x06, 0x09, 0x0A) and the Send_Data arguments all stay exactly as they are.

The same tidy-up is going through neighbouring files, such as the PGA scale computation multiplying by a bare 32, the binary-string mask held as a plain uint literal, and the device-notification handler switching on m.WParam directly. So this file should match that style rather than invent its own. I will check for any other casts in this file that are equally redundant, but I will leave any cast that actually narrows or changes the value, such as one truncating an int into a byte or converting a signed value.

For verification, the build must succeed with no new warnings. The bytes handed to Send_Data for each register must match the earlier output for the same set of toggles, for example all-on giving the full mask and all-off giving zero. A test should feed the temperature conversion the documented byte pairs and pin the results, -0.0625 for 0xFF 0xF8 and the positive example, and confirm the ADC gauge and indicator both receive the raw count unchanged.